The exchange shop shows each item with its price field, but a purchase actually costs its gold_bond in ingots. So the label is wrong. Also, clicking an item you cannot afford still sends a buy request. The list should show the real charge, and a player short of ingots should get the buy-ingots (recharge) prompt instead.

Today the row label is built from item.name plus item.price. OnBuyClick looks the item up in m_items and goes straight to the NetworkManager purchase, with no local affordability check. The charge that really comes off PlayerData.Ingot is the gold_bond value, so the displayed number can disagree with what the player pays. Showing gold_bond keeps the label consistent with the deduction.

For the short case, I compare PlayerData.Ingot against ToInt(item.gold_bond) after the lookup and before any network call. When ingots fall short I call Gui.ShowBuyGold2 and return. I assume it opens the usual recharge prompt, but that still needs a look. Equal ingots still buy, because only strictly less blocks. gold_bond is probably a string, so ToInt has to cope with it. A test should click a cheap item and see ingots drop by gold_bond with gold and honor unchanged. It should then click an item dearer than the remaining ingots and see the recharge text in Lab_des, only one GetbuyShopItem sent, and ingots unchanged.